On the control station display, gangable devices render wrongly. The thin strip drawn for a device is sized too narrow, because its width is reduced by the gangable offset. When the control is laid out again, the positioning code can also move the wrong element. Strips and sliders should keep their intended width and position on every layout pass.

In the first-build branch, the strip Rectangle gets a fixed height of 2.4375 and a width of CalculateDpiX(0.0625 - gangableWidth). Subtracting gangableWidth makes sense when computing a Canvas.SetLeft offset, where the same value is subtracted. It makes no sense for the width of a strip that is 0.0625 wide. When gangableWidth is non-zero, the strip comes out too thin, or even negative. So the width should be plain 0.0625.

In the else branch, which runs when the children already exist, the code calls Canvas.SetLeft on deviceDisplay and probably on stanzaSlider. On that path those references may be stale or not pointing at the live children. I plan to re-fetch them from Children before positioning, using OfType<Rectangle>().FirstOrDefault() and OfType<Slider>().FirstOrDefault(). The focus outline is also a Rectangle, so this depends on the strip or slider being added first. I will note that ordering in a comment. I fall back to the existing field with ?? in case nothing matches.

A test should check two things for gangable devices: the strip width equals CalculateDpiX(0.0625), and a relayout moves the strip rather than the focus outline.